Car handling in CarMovement depends on frame rate. Acceleration with W/S and steering are applied as fixed amounts every frame, so the car drives and turns faster on faster machines. Grounding is also fragile: leaving any single contact, such as brushing off a wall, marks the car as not grounded even while it still touches the road. Movement should be consistent across frame rates, and the car should stay grounded while any contact remains.

Right now the W and S branches add transform.forward times speed straight to rb.velocity, and the steering call rotates by the horizontal axis times speed, all once per frame, with speed at 0.5. So speed really means velocity per frame and degrees per frame, and the feel changes with frame rate. I'll scale all three by Time.deltaTime. That turns the units into per second, so the default has to change: I'll set it to 30. Steering still reuses speed, now as degrees per second, and the comment needs to say that. Braking uses a per-frame Lerp with brakeSpeed, so it stays frame-dependent. I'm leaving it alone this time. maxSpeed also keeps its value.

For grounding, OnCollisionEnter sets isGrounded to true and OnCollisionExit clears it on any exit. Touching a wall while on the road and then leaving it drops grounding too early. A single boolean can't track overlapping contacts, so I'll keep an int count. Enter increments it, and exit decrements it and sets isGrounded to whether any contacts are left. Walls still count as ground, which the comment should state. The existing car test should send an enter and an exit first, then check that driving with W and D still moves the car forward and turns it.